The COM removal step deletes the TELLANOR_Redist.tlb type library even when unregistering TELLANOR_Redist.dll fails, and it still reports success. The result is a machine that has lost its type library while the DLL is still registered, and nothing tells anyone that it went wrong. The type library should be deleted only once the unregistration succeeds. A failed unregistration should show up as a non-zero exit code.

Right now RemoveCom starts the `manager` process with the `/unregister C:\STPT 3.0\TELLANOR_Redist.dll` arguments and waits for it to exit. It then deletes `C:\STPT 3.0\TELLANOR_Redist.tlb` whenever that file exists, without looking at how the unregistration went. I want two things. The program's own exit code should pass on the process's failure, so I'll set `System.Environment.ExitCode` from `manager.ExitCode`. The delete should also be gated on `manager.ExitCode == 0`. The other option is to throw or return early, but that changes the program's shape more than a single condition does, and passing the code through keeps the caller in charge of the result. The case with no .tlb present is unchanged: it just unregisters.

The tests run the project inside a temp directory, where the unregister tool probably fails if the DLL file is missing. That is how I get a failure case. The renamed test first runs with only the .tlb present. It asserts a non-zero exit code and that the .tlb still exists. It then writes the DLL, runs again, and expects exit 0 plus the unregister output. I'll add a `Dll` constant for that path. The no-type-library test also has to create the DLL now, or it would fail for the wrong reason. How the test harness maps those paths into the temp directory still needs a look.